In the Labyrinth game's update and draw code there are throwaway locals that add nothing. The result of updateTileObjects is parked in a boolean only to be tested on the next line. The fruit-drawing loop copies each Fruit into a second variable and then uses only that copy. These make the code harder to read. They should go, with no change in behaviour.

In the update path, the code calls updateTileObjects(gameTime, oldspot), stores the result in pp, and clears pain when pp is false. Nothing else reads pp, so I can test the call directly in the if. The call still runs exactly once, in the same spot between updateAI and maybeLaunchParticles, so ordering and side effects stay as they are. In the draw loop, each Fruit f is copied into t, and only t is read after that. Whether Fruit is a struct or a class, copying it and only reading fields gives the same values as reading f directly. The loop never writes to t, so a copy of a value type changes nothing either. I'll use f throughout: the alive check, the angleDiff and distanceIgnoreY culling, the bounds and map[...].active test, and the three assignments into fruitobject.position.

I'm not touching the logic itself. The odd 10 * mapsize bounds and the drawSomeObject call stay as they are, so this remains a pure readability cleanup. No other file needs to change. A test, or a quick play-through, only needs to confirm two things. First, pain is still cleared when updateTileObjects returns false. Second, the same fruit are drawn at the same positions as before.